A clip rectangle that starts at the top edge (Y = 0) gets shifted down by one pixel when it is normalized. The top row of content is lost and clipping no longer matches what callers asked for. Normalizing should keep a clip rectangle at Y = 0 where it is, treating Y the same way as X.

NormalizeClipRectangle clamps X, Width and Height to at least 0 but clamps Y to at least 1. Its own comment admits that a rectangle at Y = 0 moves down one pixel. Nothing in the method explains why the vertical axis needs a floor of 1. The summary says the result is the intersection with a rectangle at x=0, y=0, which implies a floor of 0. So the asymmetry is the bug. I clamp Y with Math.Max(0, …) like the other fields and update the comment to match.

Edge cases: negative Y still clamps to 0. Y = 0 now stays 0 instead of becoming 1. Positive values pass through unchanged. Callers may have compensated for the one-pixel offset, so those callers probably need a look. The related text-height and margin sizing changes elsewhere suggest layout is being made pixel-exact. A test should check that (0,0,w,h) normalizes to itself, that negative X and Y clamp to 0, and that negative width and height clamp to 0.